When two configured sources share the same host authority, looking up the source for a permitted URL throws instead of returning nothing. An ambiguous match should quietly yield null, like the no-match case, so that callers never crash on overlapping source configurations.

SourceForUrl first checks AllowsUrl and then calls SingleOrDefault over installation.Sources, comparing the Authority of each source's HomeUrl to the Authority of the URL, ignoring case. SingleOrDefault returns null when nothing matches but throws InvalidOperationException when more than one source matches. So two sources on the same host, perhaps under different paths, make the lookup blow up even though the documentation promises null for anything that cannot be resolved. I want ambiguity treated the same as no match.

I could wrap the call in try/catch, but using exceptions for ordinary control flow is ugly. FirstOrDefault would silently pick an arbitrary source, which is worse. Instead I filter with Where, take at most two results, and return the single match only when exactly one was found. Taking two is enough to tell one apart from many without scanning further. I also update the summary to say "no single source matches". Tests should cover zero, one, and two matching sources, plus a case-differing authority that still counts as a match.